Several local variables in the sync and data-parsing code have cryptic or misleading names, such as bzs, var, aa, tempVar, dirtyObjects and lastSessionArea. That makes the code hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this file, both the synchronous and asynchronous building-sync paths keep the result of GetBuildingsApp, or the List<Building> cast from AsyncState, in a variable called bzs before passing it to ParseBuildingsFromServer. The name says nothing. Similar problems exist across the codebase. MyAsyncResult instances are named var, which is legal but confusing, and an AccountAccess loop variable is aa. In another file, lastSessionArea actually accumulates the worked area over all sessions. A jobs query is held in dirtyObjects of type tempVar. Renaming each of these to describe its contents (buildings, asyncResult, access, jobArea) is the least invasive fix.

This is purely a rename, so every reference in the same scope has to change together. That includes the variable used inside LINQ lambdas, where accessId and session.id must still be captured correctly. Comments that mention old names, such as ToTempVar, need updating too. If the tempVar type is being renamed, its other uses and GetJobWithLastSession's return type probably also need a look. No behaviour changes, so the existing tests should pass unchanged, and a build with no new warnings is the main check.